In the fishing comparison game, the frame's screen panels don't keep their size once the frame's own code scales them. The result page is the clear case: its accuracy label is drawn at a different scale from the progress bar panel. Every panel moved onto the game's view should keep the size the UI root gives it, however the frame's code later sets its scale, so the screens look right.

Right now the setup takes the UI root's camera and puts it under the game object. It then moves every other child of the root except the sea under that camera, keeping world positions. Keeping world transforms bakes the root's scale into each panel's local scale, because the camera has no scale of its own. That holds only until the frame's code sets a panel's local scale itself. Probably the result page is scaled that way when it appears, and then it loses the root's scale and is drawn at the wrong size.

So I want the camera itself to carry the root's scale by giving it the root's lossyScale. Then I move the panels under it keeping their local transforms rather than their world ones. Each panel then sits at the local place and scale the root gave it, under a parent scaled like the root. Any local scale the frame's code writes later then means what it meant under the root. Baking the scale into the children would fail on exactly the case I'm fixing. I also reword the doc comment to say that the camera takes the root's scale. A test should finish a game and check that the result page's lblAccuracy has the same lossyScale as the progressBarPanel.